On the Add New Item screen, the small extra button beside the Group, brand (product type), Tags, Variant and second-level (LookUpEdit2) lookups does nothing when clicked. It should open the matching setup form so the user can add or edit a group, brand, tag, variant or sub-entry without leaving the item. The lookup should then be refilled so the new entry can be picked at once. Today a user creating an item has to abandon it, go to the separate screen, and start again. That is slow, and it is easy to lose work on the item.

Each of these handlers reacts to the lookup's ButtonClick only when e.Button.Kind is ButtonPredefines.Ellipsis. Only then does it call Child with the setup form: frmItemGroup, frmProductType, frmTags or frmVariant. For LookUpEdit2 it also first checks that LookUpEdit1 has a value, and otherwise shows "First select a brand". Afterwards it refills the table adapter for the company in _CompanyCode. Clicking the extra button produces nothing, so the kind test must never match. The buttons these lookups carry are probably of kind Delete, not Ellipsis. The dropdown button is a different kind again, so it falls through and is handled as usual. I still want to confirm the kinds in the designer before relying on that.

I could change the designer's button kinds to Ellipsis, or make the handlers test for Delete. I am making the handlers test for Delete. That leaves the buttons looking the way users already see them. It also matches what a test that presses the button by its kind will find. All five handlers follow the same pattern, so each needs the same change: GroupLookUpEdit, LookUpEdit1, LookUpEdit4, LookUpEdit3 and LookUpEdit2. The bodies stay as they are, including the group handler's check for a null EditValue after the refill.

One edge case matters here. If any of these lookups also has a genuine clear button of kind Delete, that button would now open the setup form instead of clearing the value. I need to check each lookup's button collection to make sure the one Delete button is the add button. If a lookup has two, I would tell them apart by Tag or index, not by kind alone. LookUpEdit2 still depends on LookUpEdit1, so pressing it with no brand chosen must still only show the message and open nothing.

A test should open Add New Item the way the program does. For each lookup it should press the Delete-kind button and check that the expected setup form appears. It should then add an entry and close the form. Finally it should check that the lookup's data source holds the new row for the current company only. Another test should press LookUpEdit2's button with LookUpEdit1 empty and expect exactly the "First select a brand" message. It should also confirm that the dropdown button still only opens the list.